In BlastStarterGripMover, the local variables that hold the grip, activation and initial heights end in "Trans", so they read as transforms. They are plain float y-coordinates. Rename them so the drag logic reads correctly and is easier to maintain, with no change in behaviour.

The drag handler computes deltaY from the change in pointer position. It then caches three floats: the grip's local y, the activation transform's local y and the initial transform's local y. Their names are gripTrans, activationTrans and initialTrans. Because of those names, a reader expects Transform references, while the comparisons actually work on heights. I'll rename them to gripY, activationY and initialY, which say what they hold.

This is a pure rename. The downward branch keeps its check of grip.localPosition.y minus deltaY against the activation height, and it still reads the live position instead of the cached one. That gives the same value, since nothing moves the grip before the check. The upward branch keeps its check against the initial height. The locals are scoped to this method, so nothing outside it should need to change. A test, if any, only needs to confirm that the grip still stops at both bounds as before.